Several list row views set a placeholder image with an explicit cast, `(Xamarin.Forms.ImageSource)"Placeholder.png"`, while other places just assign the file name string. The cast is noisy and inconsistent. I want these rows to read the same as the rest of the codebase, with the placeholder behaviour unchanged.

In this row, `imageI` is built with `Source` set to the `Placeholder.png` file name, wrapped in an explicit `(Xamarin.Forms.ImageSource)` cast. Right afterwards `SetBinding` binds `Image.SourceProperty` to "Image", so the placeholder only shows until the binding applies. The cast adds nothing. Xamarin.Forms' `ImageSource` has an implicit conversion from string, and that is the path the explicit cast goes through anyway. Dropping it yields the same `ImageSource` and matches style like `Source = "Eliminar.png"` in `DivisaoRow`. I'll make the same edit in the sibling row classes that use `Placeholder.png` or `Background.png`, and keep every other property as it is.

The binding comment still holds, including that a null "Image" replaces the placeholder, so it stays. There is no behaviour change, so the only check needed is that the project compiles and the rows still show the placeholder before their data binds.